In the standalone player, the cursor starts locked and hidden, but after the window loses focus and then gets it back, the cursor can stay free and visible. Gameplay needs it locked and hidden again. This behaviour should be pinned by a test.

After boot and a short run, the platform meta locks and hides the cursor. On focus loss the cursor is released and shown, which is right. On focus regain it probably never re-applies the lock, so the cursor stays None and visible until something else sets it. The fix belongs in the platform meta's focus handling. There, regaining focus should restore Locked and hidden, but only when the game is in the state that wanted it locked. A paused menu, for example, should probably keep the cursor free. That condition still needs a look.

The test in StartTests boots via MetaPrefab.Boot and runs 0.1 seconds. It then asserts locked and hidden, toggles EngineInput.SetFocus false and then true with a frame after each, and asserts the cursor is released and then locked again. The pause menu tests change alongside. There the Facebook link should still end on the app URL when the app opens and pauses the game, rather than falling back to the web page. Focus and pause events are probably routed through the same hub.